Deployment packages can only be kept as zip files today. An archive folder, meaning a package unpacked into a directory with archive.xml at its root, cannot be opened or written through the package code. Anything that wants to work with such a folder must zip it first and unzip it afterwards. I want the package to read an archive folder directly: its manifest, system info, parameters and the files the manifest names. On save it should write back into the same folder, adding new or changed entries, removing deleted ones and leaving untouched files alone.

Today `Load2` opens `_containerLoc` as a binary stream and rejects it unless it starts with a local file header signature. It then fills `_fileSystemAccess` from the central directory and reads archive.xml, systemInfo.xml and parameters.xml from that tree. Saving goes through `WriteArchive`, which builds a zip and moves it over the package path. A directory passed as the container fails at the first open, so nothing in this class can treat a folder as a package. The provider constructor also always creates the `DeploymentPackage` itself from a path.

I want to keep the path tree as the single model and only change where its records come from. For a folder, each node gets a `ZipEntryRecord` that points at the file on disk. That record needs a stored path and should report size, attributes and a DOS timestamp from the file, and `OpenRawStream` should open that file. I considered zipping the folder to a temp file and reusing the existing reader, but that copies everything and still leaves the write-back problem unsolved. So I am splitting the manifest-reading tail of `Load2` into a shared method that both paths call.

For a folder load, archive.xml must exist, otherwise I throw `CannotLoadXmlFile`. There is no legacy layout for folders. I do not take every file in the directory. I add the three bookkeeping files, then walk the manifest. For elements whose name starts with `SettingsElement.Prefix` I add their `path` converted to an entry path. For elements carrying the stream-relative-path attribute I add that path with backslashes turned into slashes. A folder entry pulls in everything beneath it recursively. Missing entries are skipped rather than treated as errors. This keeps stray files the manifest never mentions out of the package.

Saving a folder skips `WriteArchive` and the later move. Instead I create the folder if it is missing and delete any existing parameters.xml up front, because in the branch that drops parameters.xml from the tree it would otherwise linger on disk. I then run `WriteItem` over the root children. `WriteItem` needs three folder-only rules. A file node that still has a stored path is already in place and is skipped, since rewriting it would read and write the same file. A file node that lost its record was deleted in this session, so its file goes. A directory node without a record whose non-root parent still has one was removed from a stored folder, so it is deleted recursively. Top-level directories without a record are still created as before. Zip packages never have a stored path, so their behaviour should not change.

Outside this file, the provider needs a protected constructor that accepts a ready package, with the shared setup moved into one method. An archive-folder provider can then supply a package opened in folder mode. That provider and how it passes the folder flag are among the other changes and still need a look.

Tests should cover several cases:
- Loading a folder that has archive.xml and a stray unlisted file: the stray file must not appear in the tree.
- A folder without archive.xml must throw.
- A round trip with no edits must leave files and their timestamps alone.
- Deleting a file or a nested stored folder and saving must remove it from disk.
- Adding content must write it.
- Saving with no parameters must leave no parameters.xml.
- A zip package must still load and save as before.